The state facade gives callers no way to ask about the instrument's accessories: whether the PDM pod or PSIO pod is connected, whether the DCX answers, and which microphone power modules are attached, or to make one of them identify itself. It also pushes real-time status into the statebase from the very first idle pass, before any project is in place and even while a project is loading. Callers need the accessory queries, and they need real-time status to reach the statebase only once monitoring has been started and streaming is on.

Right now DoIdleWork polls the instrument with Statebase.GpoData. Whenever that poll returns a non-null RealTimeStatusInfo, it writes it through Statebase.SetRealTimeStatus. That means readings land in the statebase before the first project exists and in the middle of a project load, when the windows are not yet following anything. I will keep the poll running on every pass, because GPO outputs, inputs and faults still need servicing. The status write gets two gates: a flag set by StartMonitors and a streaming flag toggled by EnableStreaming. Monitors start off. Streaming defaults to on, so once StartMonitors has been called nothing else is needed. I prefer this to skipping the poll altogether, since skipping it would also stop GPO and GPI handling.

The instrument layer now reports accessories: PodStatus, PsioConnectionStatus, IsDcxOnline, ScanMicPowerSupplies, and IdentifyMicPowerSupply, which errors for a serial that is not attached. The facade should just pass these through. I'll also add the digital sample-rate bounds of 22000 and 216000 Hz as constants for callers. The existing idle-work test must change. After a first DoIdleWork, RealTimeStatus should still be null. After StartMonitors and another pass, the GPI value and the change count should hold as before. A further check worth adding is that EnableStreaming(false) stops updates again.